Several names in the UI code don't match what they hold or do. Examples are an out variable called editingCompanion that holds the hired companion, a hover-text entry point called Init, and a language variable named as if it held reason text. Readers are misled about intent. Rename these so the names say what they mean, without changing behaviour.

In the pending-mode check, I fetch the player's hired companion through DvergrCompanionManager.TryGetHiredCompanionZDO. I then compare its m_uid to _pendingModeCompanion and its mode to _pendingMode. The out variable is called editingCompanion, but nothing here is being edited. It is simply the hired companion, so hiredCompanion matches the call that fills it. The same kind of cleanup applies to other files. Init in DvergrHoverTextManager actually resolves hover text. ShowTraderText only tries to get text and shows nothing. reasonTextLanguage is just the selected language.

These are pure renames, so behaviour must not change. The comparisons and the Center message stay as they are. For the public-ish rename of Init, I also have to update the Harmony prefix in CharacterHoverTextPatch and the summary comment that mentions Init. A search for any other callers is still needed. A build succeeding is the main check, plus a quick in-game look that the mode message and hover text still appear.